A coil drawing whose outline doesn't close exactly comes out barely rasterised. For example, the last vertex may miss the start by a tenth of a millimetre. Such a small drafting gap should not change the result: the coil should be sampled as densely as a perfectly closed outline. Separately, measurement points read from a drawing in non-metre units get a Z value that is not converted like their X and Y.

The rasteriser walks every segment, wrapping the last vertex to the first, and tracks the shortest non-zero segment length in minVerticesLength. It then derives rasterCount as that length divided by proximityDistance, truncated to int. A near-closed outline leaves a sliver segment of about 0.0001. That sliver becomes the minimum, and the division truncates to zero or close to it, so the real segments get almost no samples. Skipping only exact zeros is too narrow. I will skip any segment shorter than proximityDistance, since such a segment adds nothing at this spacing.

That creates a new edge case: if every segment is below the spacing, no minimum is found. minVerticesLength then probably stays at its initial double.MaxValue, and the division would blow up the int cast, so I fall back to a rasterCount of 1. While I'm in this reader, the point conversion divides X and Y by the unit factor but passes elevation through unchanged. I will scale elevation the same way so the measurement point's coordinates share one unit. The test helper can take an optional closing X coordinate. The new test reads a rectangle whose closing vertex is off by 0.0001 at resolution 0.01 and asserts that at least 150 raster points come back. An elevation check in a non-metre unit would also be worth adding.